The cloud tab on the settings screen never unlocks. Its check waits on three menu entries, MemoryRecord, ControlSetting and Extras, and no content entry is ever made for any of them. The tab should open once the settings menu itself is available and unlocked, so players can actually reach cloud features.

Right now the cloud check asks Player.Instance.ManagerContents for the Menu content dictionary. It calls UnlockCloud only if that dictionary holds MemoryRecord, ControlSetting and Extras and none of them is locked. The MenuType enum says itself that those three values are used only by this check and that no menu entry is ever created for them. So ContainsKey always fails and the tab stays locked. The record, control and extras screens are really tabs inside the settings screen, so the menu entry that governs them is MenuType.Setting.

One option is to register content entries for the three values. That would create entries with no real menu behind them. Instead I will key the check on MenuType.Setting and drop the three enum members after MAX. They sit after MAX, so removing them leaves the values of the real members unchanged. I still need to look for any other references to these members in the project.

A missing dictionary or a missing key still keeps the tab locked. A test should cover three cases:
- Setting is present and unlocked: the cloud tab unlocks.
- Setting is present but locked: the tab stays locked.
- Setting is absent, or the dictionary is null: the tab stays locked.